In the Picasso table studio, every numeric box still has the default range of 0 to 100. This means a table cannot be placed more than 100 mm from the sheet's origin, or anywhere left of the sheet's centre. A table also cannot be wider than 100 mm, although real drawing sheets are much larger than that. The anchor and table-width fields need to accept values that fit a full-size sheet, and anchor X needs to accept negative values.

At present the designer code for the studio form never sets Maximum or Minimum on any NumericUpDown, so each box runs from 0 to 100. The summary comment above InitializeComponent says this outright. For numericAnchorX, numericAnchorY and numericTableWidth that range is wrong. Sheet coordinates and table widths in millimetres easily go past 100, and anchor X is measured from the sheet's centre, so a table placed to the left of centre needs a negative X. The text height and X-row boxes can keep the 0–100 default.

I will set Maximum to 2000 on both anchor boxes and on the table-width box, and set Minimum to -2000 on anchor X. That bound covers large sheet formats with room to spare. I am not removing the limits altogether, because a bounded range still catches typing mistakes. Anchor Y keeps its floor of 0. The decimal constructor form matches how the designer writes values, with the sign bit in the last int for the negative one. I also need to rewrite the summary comment so it describes the new ranges and stops listing widths and anchors as restricted.

One thing to check: the code-behind fills these boxes from a template, and assigning a Value outside [Minimum, Maximum] throws. Templates that were saved with out-of-range numbers are therefore probably worth a look. A test should open the studio and confirm that anchor X accepts a negative value such as -500, and that anchor Y and table width accept values above 100, for example 1500, without throwing.